The blame annotation code in the annotation handler has no automated tests. Nothing checks how blame output becomes line markers and colours, or how lines are kept in step when the user edits an annotated file. The classes that do this work are private and nested, so a test project cannot build or inspect them. I want unit tests to cover marker creation, the tooltip and click behaviour, colour choice by change-set age, and the insertion and deletion of lines during edits. This protects the behaviour when the code is changed later.

Today `AnnotationHelper` reads a flat blame list with eight strings per source line. `PrepareMarkers` turns that list into the `markers` array and asks `LineDataCache` for colours. `TextChangeListener` and `LineRange` handle edits made to an annotated view. All five are private within `FileAnnotator`, so an xUnit project can neither construct them nor read the results. That is the whole obstacle to testing.

I will raise `AnnotationHelper`, its `markers` field, `PrepareMarkers`, `TextChangeListener` and `LineRange` from private to internal. This keeps them out of the public surface. I prefer it to reflection, which breaks silently on a rename, and to splitting the logic into new public types, which is a larger refactor than testing needs. Internal only helps if the test assembly is granted access, so the assembly's internals-visibility attribute still needs a look. `LineDataCache.windowFrameCache` probably needs the same treatment, because the tests read colours from it. I also add the `com.ibm.team.scm.common` import, since code in this file probably needs it.

The tests should pin down several things. Two lines from the same change set share one marker. A line with no change set gets a null marker and no colour entry. Tooltip text is built from author, date, comment and reason. A click reports the change-set id. For colours, this week's change sets start at hue 0, and older ones start at hue 200 and step through five luminosities before the hue moves on by 10. The tests construct the helper with a null text view, so I need to confirm the constructor tolerates that. The cache must also be cleared first so results don't leak between tests. For edits, a test should show that insertions add blank lines and deletions drop lines.